The Crucible library that Wildblood builds on now lives under the ZalraRia.Cyribex.Crucible namespace rather than ZalraRia.Meadworks.Crucible, and the hold-decision values have new names (Run and Defer instead of Pass and Queue). The theft inventory guards still use the old names, so Wildblood no longer compiles against the current Crucible. Update the guards so they build again and keep their current behaviour: removals on held inventories are deferred or run exactly as before, and foreign holds are detected the same way.

In TheftInventoryGuards the removal prefix asks TheftHoldRules.Decide what to do. On Pass it lets the original call run. On Queue it clones the arguments into deferredRemovals and skips the call. If the queue is full, it logs one warning and lets the removal run at once. The foreign-hold check returns the caller's admission flag until Crucible reports IsReady. After that it walks the capability registry for the "burrow" inventory_hold capability. All of this refers to the Meadworks.Crucible namespace and the old HeldWrite member names, and both are gone now.

The fix is a straight rename: the using directive, the two fully qualified Cyribex.Crucible.Plugin references, and the switch cases, which become Run and Defer. One side effect needs care. Once the using points at ZalraRia.Cyribex.Crucible, the bare `Runtime.Plugin` in the warning line can probably no longer be trusted to resolve to Wildblood's runtime, since `Plugin` is already a Crucible type name here. So I qualify it as Wildblood.Runtime.Plugin rather than relying on lookup order. I leave the "meadworks." capability key string alone. It is probably a name that other mods register under, not a C# namespace, and renaming it would quietly stop foreign holds from being found. Whether that key should move too needs a separate look.

The other files that import Crucible change the same way, and any remaining Meadworks.Crucible references still need a search. A test should pin down that a Defer decision stores a cloned argument array and suppresses the call. It should also check that a full queue runs the removal and warns only once, and that admission is returned unchanged while Crucible is not ready.